Several test classes obtain a supervisor authorization token by repeating the same call: "autorizar" with Ana's PIN 1234, then pulling out "token". One class keeps its own private helper for this. The tests should share one way of getting the supervisor's authorization, so a change to PIN or response shape touches one spot.

In MuebleriaTests, the separado-cancellation test gets its token by calling caja.OkAsync("autorizar") with accion DEVOLUCION and pin "1234", then reading "token" through the S helper. Other test classes do the same inline, some with GetProperty("token").GetString(). VentaYTurnoTests has a static SupervisoraAsync(caja, accion) that only that class can use. The knowledge that Ana is the supervisor with PIN 1234 is therefore copied across files.

I am moving that helper onto CajaDePrueba as an instance method, SupervisoraAsync(accion), next to the login helper that already knows the PINs. Each call site then becomes caja.SupervisoraAsync("..."). Here that means DEVOLUCION. VentaYTurnoTests drops its private copy. Behaviour stays the same: the same request, the same token passed as autorizacion to mCancelarSeparado. The existing assertions (REQUIERE_SUPERVISOR before authorizing, abonado of 200 afterwards) keep covering it, so no new test is needed.